When two or three active missions share the same goal type, like collecting kitties, only the first mission updated gets credit. Updating it wipes the shared progress, so the later missions see nothing. Every active mission with that goal should get credit for the same progress.

Right now UpdateFirstMission adds GetProgressTowardGoal(mission.type) to curFirstMissionProgress and then always calls ClearProgressForGoal(mission.type). UpdateSecondMission does the same for curSecondMissionProgress. If the second or third mission has the same type, by the time its update runs the accumulated progress is already zero. The missions are updated in order: first, then second, then third. So the fix is to skip the clear when a later active mission shares the type, and let the last mission of that type do it. For the first mission I check curSecondMissionIndex and curThirdMissionIndex. For the second I check only curThirdMissionIndex. I leave the third mission's clear alone. A negative index means that slot is empty, so I guard with < 0 before indexing missionDefinitions.

This relies on callers updating missions in that order, which probably needs a look. A test should set the first and second missions to the same CollectKitties type through PlayerPrefs and add 5 progress. After updating both, each mission should read 5 and the pooled progress should read 0.